When a level is built, the rope of a balloon tied to a block should attach at the bottom of the balloon's collider. Today the anchor ends up at the balloon's centre instead, so the starting rope length is wrong and the balloon does not hang from its base as the template lays it out.

In LevelFactory, the SpringJoint anchor is set to block.col.bounds.extents.y times Vector3.down. maxDistance is then computed from the world-space gap between that anchor and the connected anchor, so the spring starts slack. The collider is probably disabled at this point in construction, and a disabled collider reports empty bounds. That makes the extents zero, which puts the anchor at the balloon's origin and makes maxDistance too long by that offset. Where the collider gets disabled, and whether other code in the factory reads bounds the same way, still needs a look.

I could compute the half-height from the mesh or renderer bounds instead. But the comment says the rope is anchored to the collider, so I'd rather read the collider itself. I enable it just long enough to read its bounds, then turn it off again, which keeps it disabled afterwards. That also assumes it was off before, which I should confirm. A test should check that joint.anchor is non-zero for a balloon and that maxDistance equals the gap from the collider's bottom to the connected anchor.